Building the red-ball sum and span settings strings calls ToString on values that are already text. The redundant conversions clutter the settings code and hide what is really being read. The saved strings should stay exactly as they are now, just with less noise.

Right now config10 is built from hz1_cb.Text and hz2_cb.Text, and config11 from kd1_cb.Text and kd2_cb.Text, and every Text operand gets ToString called on it. A control's Text is already a string, so each of those calls hands back the same value. The only use of the call is that it would throw if Text were null. The order of values and the comma between them come from the concatenation itself. I'll drop the calls and keep that concatenation. The saved settings format then stays the same for every ordinary value, so whatever reads config10 and config11 back needs no change.

The same kind of cleanup is going on in other files too. Some of those spots, like the account fields, probably need a look to check the source really is a string. Here no extra work is needed. A test only has to check that config10 and config11 come out as the two box texts joined by a comma, the same as before.